In DrawLines, pressing Restart in the pause menu does not give a clean new round. Time stays frozen because timeScale is left as paused, and the countdown starts running on its own once the scene reloads. Restart should instead open a fresh round with normal time, a full timer, zeroed score, the TapToStart prompt showing and the timer stopped until the player taps. Exit should also leave the timer stopped.

Right now the pause panel stops the timer in OnEnable by setting NoviTajmer.tajmerUpaljen to false. In OnDisable it sets it back to true every time, whatever caused the disable. When Restart reloads the scene, the panel gets disabled during unload, and that switches the timer on. So the new round starts counting before TapToStart is ever handled. The Restart branch also never resets Time.timeScale, so the reloaded round stays frozen. Exit already sets timeScale to 1 but hits the same OnDisable problem.

I'll add a field, reset to false in OnEnable, that Restart and Exit set to true right before they leave. OnDisable only turns the timer back on when that field is false, so a normal resume still works. Restart also sets Time.timeScale to 1f. I'm keeping the decision inside OnDisable so the resume path is untouched. The other route would be setting tajmerUpaljen to false after the load, but that would race with the unload order. A test should pause after the game has started, press RestartDugme, and wait. It should then check that TapToStart is showing, tajmerUpaljen is false, tajmerTXT reads "15", brojOsvojenihPoena is 0, and no exceptions were thrown.